Solving the MTS joints component pollutes the open Rhino document. It adds surfaces there for mitre planes that are not set yet, so every solve leaves stray geometry behind. The vectors input also treats its "***" heading line as a vector and logs a read error for it. That error message prints the array's type name rather than the offending text. Solving should leave the document unchanged, skip the heading quietly and name the bad entry.

Today the component loops over P.Miterplanes and builds a PlaneSurface from each plane, then adds it to RhinoDoc.ActiveDoc. As far as I can tell, no mitre plane has been set at that point, so these are unset planes and the surfaces are meaningless. The fix I want is to skip any plane that is not IsValid. That is narrower than deleting the loop outright, and it keeps the display for a later stage that does set the planes. In the vector loop, a string beginning with "***" is the heading and should be skipped before Split. The catch block concatenates values, which is a string array, so it prints the type name. It should print vecString instead.

The test for Job11 should record the document's object count before both solves. One solve is plain and one runs under German culture with the "0,0.5,0,1" insert vector. After them, the test asserts the count is unchanged. That pins down that neither solve adds anything. Because the test reads the shared active document, it must not run alongside other tests that write to it. I put ComponentTests in a "PlateTools document" collection so xUnit runs its tests serially with the others in that collection. Other test classes that touch the document probably need the same collection name, which still needs a check.